SaveSoba reports success even when the insert or update fails. The write is rolled back and an error box appears, but the method still returns true. Callers then treat a failed save as saved. It should return false whenever the write fails, not only when the lookup or transaction setup throws.

Today SaveSoba starts with transOK set to true and uses the room number to choose between an update and an insert. The doc comment says false comes back only when the lookup or the transaction setup throws. The inner catch around the write calls trans.Rollback() and shows err.Message in a MessageBox. It never touches transOK, so a rolled-back write still returns true. The fix is to set transOK to false in that catch, next to the rollback, and to update the summary so it lists the write among the failure cases.

I am keeping the message box and the rollback as they are. Other data classes have the same inner-catch pattern with retVal and bOK, and they get the same one-line fix. A test should force the write to throw, for example with a constraint violation, and check that SaveSoba returns false and that no row was changed. A successful insert and a successful update should still return true.